The tests check many parts of the built product, but nothing checks the HTML pages that the browsers load from the resource library C1StudioLiveResources.dll through res:// URLs under resource type 23. If one of those pages is left out of the build, or its script is broken, the start page or product page fails silently. We want a test that reads the built library and confirms that the expected pages are there and contain the script hooks the host relies on.

The browsers open pages as res://<folder>C1StudioLiveResources.dll/23/<page>, so what matters is the binary in Util.Bin. Reading the source HTML would not show what the build actually embedded. I can't easily read Win32 resources from managed code, so I plan to run llvm-readobj with --coff-resources and parse what it prints. A line matching "Name: X [" starts a new entry. Each hex dump row after it, with a four-digit offset and words before the "|" column, gets turned back into characters and appended to that entry. The pages are plain ASCII HTML, so a byte-to-char conversion is enough. One edge case is a dump row that comes before any Name line, which would hit a null builder. That probably can't happen with real output, but it would fail loudly if it did. The test also needs llvm-readobj on the PATH, and that dependency should be noted.

The test should fix the exact set of names, sorted: ASPNETDEMOS.HTML, NETDEMOS.HTML and PRODUCT.HTML. That way both a missing page and an unexpected extra one are caught. For content, I'll check two things the host really calls into. PRODUCT.HTML must define SetProduct(tag, sum, url), and NETDEMOS.HTML must call window.external.ExecuteCommand('aspnet'). I'll name it P7 to fit the existing numbered tests, next to P9.